Several test classes (the popup tests, the bottom bar tests, the cards tests and probably others) each carry their own private copies of the same click helpers. These helpers click a sub-part by its tooltip, click a mouse area by its click code, and check whether a part is present. The copies have drifted apart. Some match the tooltip exactly and need the part to be clickable, others match on "contains", and some return the window result while others don't. I want one shared set of click helpers on the test game module that every test uses. This removes the duplication and makes matching consistent across the suite. The popup tests should also stop repeating the select-unit, click-button, fetch-popup steps in every test.

In the popup test class, ClickPart walks SubPartCounter. It looks for a sub-part whose Descript equals the tip and whose SubPartOverlay is above zero, clicks its centre with HandleMouseClick, and hands the result to Screeny.DoCommands. If nothing matches, it throws an XunitException. HasPart does the same search but returns a Boolean. ClickCode walks MouseCounter for a matching MouseData and clicks the centre of MouseRect. The bottom bar tests have their own ClickPart, which matches with Contains and ignores the overlay, plus ClickCode, which returns the result, and HasCode. The cards tests have yet another ClickCode, a Sub that returns after the first hit. It is the same logic copied with small differences. That is the real problem: a fix or a change of behaviour in one copy never reaches the others.

The shared module, TestGame, already exists and holds Win(Of T). I'll build the helpers there in layers. Click performs HandleMouseClick plus DoCommands and returns the result. ClickSubPart clicks the centre of sub-part i. FindPart returns an index or -1, and ClickPart calls it and throws if nothing is found. FindArea and ClickArea do the same for mouse areas. Returning indexes rather than Booleans lets a test either assert absence (Equal(-1, FindPart(...))) or click a part directly. The click helpers return the result, so callers that ignore it, like the old Sub versions, still work.

To cover both matching styles without two functions, FindPart takes optional partly and clickable flags. The defaults are exact match and clickable only, which is what the popup tests did. The bottom bar ClickPart then becomes a thin wrapper passing partly=True and clickable=False, which keeps its old contains-and-ignore-overlay behaviour. Its ClickAnswer can use ClickSubPart with index a - 1. The cards ClickButton can use ClickSubPart as well. The bottom bar HasCode and the cards private ClickCode go away in favour of the shared versions.

Edge cases: the condition in FindPart needs to be (d = tip Or (partly AndAlso d.Contains(tip))) And (overlay > 0 Or Not clickable). The grouping matters because a greyed part must stay unclickable by default. That is exactly what the "not enough PP" and "too heavy" assertions depend on. Only the first match is returned, as in the old loops. The exception texts stay "no sub-part with tip" and "no mouse area with code", though the popup version loses the word "clickable" from its message.

In the popup tests, every scenario but the officer portrait one starts with SelectUnit, ClickPart on the bar, then Win(Of T). A private generic OpenPopup(Of T) that takes the unit number and tooltip folds this into one line. The two bridge tests still read the bar afterwards, for the timer and the text. They fetch it via Win(Of RightSideBar) because OpenPopup no longer hands it back. The scrap step of the battlegroup test reopens the popup for unit 8 the same way. GreyedTips stays private because only this class uses it.

No production code changes, so the tests themselves are the check. Every existing assertion should still pass unchanged after the swap. That covers the transport weight limits, the HQ switch PP cost, bridge blow and build, battlegroup form, scrap and transfer, and auto-move clearing. The absence checks must still pass when a greyed button is present, which confirms that the clickable default is right. In the bottom bar, the HQ-name jump's returned Flag shows that ClickArea passes the result back.